When several enemies that share a fading material fade out at the same time, their transparency interferes. Alpha is written to the shared material that ShaderManager hands out per material id, so every renderer using that id shows whatever alpha the last enemy wrote. A freshly fading enemy can reset others to fully opaque, or one enemy can appear to fade before it should. Each enemy's fade-out should drive only its own renderers, and restoring the default material should leave no fade state behind.

FadeOut currently swaps each MeshRenderer to the material returned by ShaderManager.Instance.GetEnemyFadingMaterial for its id. It assigns through sharedMaterial, so no per-renderer copy is made, and it then sets ShaderManager.AlphaId to 1 on that material. The per-frame update does the same with alphaEasing.Current. Because the manager probably returns one material per id, every enemy fading at once writes to the same object. Their alphas stomp on each other, and batching or ordering decides which value wins. One fix the code seems to invite is switching to .material to get per-renderer instances. That leaks material copies and defeats the manager's pooling. I'd rather keep the shared material and put alpha in a MaterialPropertyBlock held per component.

I keep one alphaBlock field, set the float once per update, and apply it to every renderer with SetPropertyBlock. The block is copied on set, so reusing it is fine. On restore I call SetPropertyBlock(null) after switching back to the default material. That way a stale alpha override doesn't carry onto the opaque material or into the next fade. The shader behind the fading material needs a look: it has to read the alpha property in a way that property blocks can override, for example under SRP Batcher or instancing constraints. A test should fade two enemies with the same material id but offset start times and check that each renderer's block alpha follows its own easing. It should also check that the shared material's alpha value never changes, and that restore clears the block.